In TeamDomination games, holding a flag in a sector awards no victory points. The reward's point value only counts KingOfTheHill and Domination, so a team that holds sectors in TeamDomination never scores. Flags held in TeamDomination should award points the same way they do in Domination. The points should go to the sector's owner and also to that owner's alliance partners, so teammates move forward together. A server rules test should cover this so the mode is not dropped again.

The Points getter on the victory reward returns victoryPointsKingOfTheHill for KingOfTheHill and victoryPointsDomination when NetworkServer.Instance.CurrentGameMode is Domination. Its summary says every other mode gives 0. TeamDomination is missing from that check, so it falls through to 0. Flags placed in that mode pay nothing, whatever else the reward logic does. The fix I want is to make the Domination branch also match TeamDomination and to update the summary to match. A separate TeamDomination amount is an option, but nothing in the request asks for different values, so sharing victoryPointsDomination keeps the two modes in step.

I expect the allied payout to come from existing reward code that splits points by Alliance. I still need to check that it pays both the owner and every player in the same alliance, not just the owner.

For the test, I add a Flag template to the test world with an empty Location and a VictoryReward with SecondsBetweenRewards = 0, so it pays on the first tick. The test sets CurrentGameMode to TeamDomination through reflection on NetworkShared. It puts SinglePlayer and Player2 in Alliance1. It adds a 24×24 sector owned by SinglePlayer to the region holding tile (3,3), then places a Flag there and ticks once. It asserts that both players have exactly 1 point in VicotryPoints. The property name is spelled that way, so the test has to use that spelling. The exact value of 1 pins both that the mode now pays and that the ally gets the same amount as the owner.